The dome-generator handling reads as though it is about ships. Where a generator is consecrated, the new key is held in a variable called `shipKey`. The ZDO id parts parsed from the request argument are called `z` and `u`. In the reconcile pass, the reward string already on the generator is called `shouldRead`, which suggests the wanted value when it is really the present one. The log line that prints it inherits the same confusion. Please rename these so the code says what each value is. There should be no change in behaviour, RPC payloads or log content.

When a player asks to consecrate a generator, the code parses the argument with `Sea.TryParseShipKey` into two outputs named `z` and `u`. It builds a `ZDOID` from them and looks the ZDO up. Later it makes a fresh key with `SeaWatch.NewShipKey()` and stores it as `shipKey`. That key goes into a `PendingTag` as `DomeKey`, is sent through the `LanneRix_DomeNote` RPC via `Net.DomeTagText`, and is printed in the log. In the reconcile loop, the code reads `RewardKeyHash` off the generator ZDO into `shouldRead`. It passes that as the last argument to `Dome.WantedMark`, and prints it in the log as the "before" value next to the new marker.

The problem is naming only. `z` and `u` say nothing. Since they go straight into `new ZDOID(...)`, I read them as the user part and the id part, which matches how `m_uid.UserID` and `m_uid.ID` are used later in the same method. `shipKey` calls a dome key a ship key, even though the field it fills is `DomeKey`. `shouldRead` is the worst, because it reads like the desired reward while `WantedMark` is what works out the desired one. The log message itself prints it as «old» → «new», which confirms it is the current value.

I am keeping the calls to `Sea.TryParseShipKey` and `SeaWatch.NewShipKey` as they are. Renaming or wrapping those helpers would reach into other code, and the task is limited to this file's locals. The key format they produce probably serves both ships and domes anyway. So the new names are `user`/`id`, `domeKey` and `current`. Each use has to follow its rename: the `ZDOID` constructor, the `PendingTag` initializer, the RPC argument, both log interpolations, and the `WantedMark` argument. I need to check that none of the new names clashes with another local in the same scope. In particular, `id` and `user` must not shadow anything else in the consecrate method, and `current` must be free inside the reconcile loop body.

There are no edge-case changes. The logic, including the null generator path when parsing fails, stays exactly as it is. Log text keeps the same wording and argument order, only the variable names differ. The RPC payload stays identical.

Existing tests, if any cover consecration and reconcile, should pass unchanged. The thing to pin down is that the pending entry's `DomeKey` and the key inside the RPC text are the same value. Another check is that reconcile still hands the ZDO's current reward string to `WantedMark` and still skips writing when that returns null.